Double-clicking a member's row in the overlay's user list does nothing. Users want that double click to open the details for that member, meaning skills, buffs, skill sequence, deaths and aggro, so they can inspect one player without extra steps.

Right now the user list view's code-behind only calls InitializeComponent, so the UserList grid has no response to a row double click. The window view model that the overlay uses as its DataContext is probably a UserListViewModel, and it exposes a PopupCommand that is meant to show a member's details. Nothing connects a row to that command. I'm adding a handler that takes the DataGridRow sender, finds the hosting window through Window.GetWindow, casts its DataContext to UserListViewModel, and executes PopupCommand with row.Item. The XAML still needs a row style that hooks this handler to MouseDoubleClick.

I'm reading the view model from the window, not from this control's own DataContext, because the control's DataContext may be set to something else. If the sender isn't a row, there is no window, or the DataContext is some other type, the handler just returns. I still need to check whether PopupCommand handles a null or unexpected item. A test should confirm that double-clicking a row passes exactly that row's item to PopupCommand, and that nothing is thrown when the view isn't hosted in a window.